Several device services each look up a parameter's value attribute themselves, by the literal id "Value" or by a private constant per class. These include service tools, configuration mode detection, RAM/active copy, fault synchronization and state synchronization. The id is repeated across files, and a change to how the value attribute is found would have to be made everywhere. All of these places should get a parameter's value attribute in one shared, consistent way.

Right now UploadParameter and DownloadParameter call parameter.GetAttribute(_ValueAttributeId), where _ValueAttributeId is a private constant "Value" in this class. The same string appears as a bare literal in the configuration-mode helper and the RAM copy loop. It is also a private constant in the faults synchronization service and again, as _SourceValueAttributeId, in the states synchronization service. I want one helper on IParameter, in the shared ParametersManager tools namespace, that returns the value attribute. Every caller then asks for "the value attribute" and does not spell out its id. The private constants go away. State synchronization builds element paths from the id, not from a parameter, so it takes a public shared constant from ParametersManagerTools.

Callers still have to handle a null attribute. UploadParameter and DownloadParameter already return early on null, and the RAM copy now checks both attributes before ChangeFrom. The fault snapshot calls AsString directly, as it did before, so a missing attribute would still throw there. Each affected file needs the new using. A test should check that upload and download read and write the same attribute as before, and that a parameter with no value attribute still makes DownloadParameter return false.